The main window (009) checks sending-card features by names that the send-card function enum does not have: the two-million (220万) load flag under two names, free routing, and HDR10 scan gamma. As a result it cannot read them. These names should resolve to the existing flags, so the main window shows the same capabilities the function table already reports.

The sending-card enum in HardwareFunctionManager.Mode ends with UnKnow = 0xFFFF. It already defines TwoMillionLoad, FreeRoute and SupportScanHDR10BitGamma. The main window refers to the same features as SupportTwoMillionSend, FUNSEND_SEND_220W, FUNSEND_FREE_ROUTING and FUNSEND_HDR10_SCAN_GAMMA. Making these real members would give them values with no bits in the function table, so the decoder would always leave them false. I'll add them as aliases instead, each equal to the flag it reads. That way the lookup stays single-sourced. I'll also need a trailing comma after UnKnow. The scan-card enum gets the same treatment in parallel, except that two of its names, SupportScanboardAccelerateSend and SupportCrossFrame, have no existing flag and get new values past EMCDclk that the decoder leaves false.

One edge case: aliased enum values make Enum.GetName and ToString ambiguous for those numbers. So any code that enumerates names, or uses them as dictionary keys, probably needs a look. A test should pin down that each alias compares equal to its base flag, and that a decoded table reports the same state through both names.